When an AUTOSAR file has a self-closing list wrapper such as HW-ATTRIBUTE-VALUES that carries attributes, the reader treats it like a wrapper with content and reads past it, which misreads the elements that follow. Every empty wrapper, with or without attributes, should load as an empty list.

In this reader, HwAttributeValues is cleared first. Then, if HW-ATTRIBUTE-VALUES is present, it is skipped with XmlReaderHelper.SkipOutToNext only when it is empty and has no attributes. A self-closing element with any attribute falls into the else branch, which enters it as if it had children and an end tag. There is no end tag, so the reader moves into the following siblings. The attribute check seems meant to protect attributes, but nothing here reads them, and they cannot change whether the element has content. The fix is to test IsEmptyElement alone and reword the comment to match. The same pattern appears in the other wrapper readers, such as VFC-IREFS, DATA-IDS, COMPONENT-IREFS and TYPE-MAPPING. They get the same treatment, and the readers not yet checked still need a look.

A test should feed HW-ATTRIBUTE-VALUES as a self-closing tag with an attribute, followed by a sibling element. It should confirm that the list ends up empty and that the sibling is still read correctly. The plain empty case and the non-empty case should behave as before.